The MOT file is loaded in two places: once at startup from the saved path, and again when the user picks a file with the "mot file" button. Each place has its own copy of the rules: on success, enable Flash; on failure, clear the path and disable Flash. The copies already differ slightly in wording and in what gets passed. Both entry points should follow one set of rules, so that a later fix to MOT loading cannot apply to one and miss the other.

At startup the form fills txtMOT from My.Settings.mot. If the path is not empty, it calls cpu.OpenBinFile((txtMOT.Text)). The extra parentheses pass a copy, so a ByRef parameter cannot write back into the box. The result then sets btnFlash, and on failure clears txtMOT. btnOpenMOT_Click does the same thing a second way: it passes OpenFileDialog1.FileName straight in and only writes the new path into txtMOT.Text when the load succeeds. The behaviour matches today, but only by keeping two copies in step by hand.

I will move the startup block into one private routine that reads whatever path is in txtMOT, and call it from both places. The button handler will put the chosen file name into txtMOT first and then call that routine. I prefer this to giving the routine a path parameter. The text box is already the single source of the current path, and the startup code already reads from it, so having the box hold the path before loading keeps one flow. Keeping the copy-passing parentheses also means the dialog path gets the same protection against a ByRef write.

The net result stays the same. After a failed pick, txtMOT ends up empty and btnFlash disabled, as it does now; after a successful one, it holds the new path and Flash is enabled. One difference is that txtMOT briefly shows the new path before the load runs. Any TextChanged handler or settings binding on txtMOT still needs a look, in case it now fires earlier. A test should open a good file and a bad file through the button, and start up with good, bad and empty saved paths. In each case it should check txtMOT.Text and btnFlash.Enabled.